The custom battle scene and the campaign scene each build the end-of-game panel by hand, and the two copies are nearly identical. Both make the "EndGamePanel" canvas, attach the panel component, wire in the unit manager, time controller and pause menu, and add the background, result text and menu image. Keeping two copies in step is error-prone: a change to the layout or wiring in one can easily be missed in the other. The shared part should be defined once. Each scene should still add its own buttons, in its own order, to the panel's menu.

Right now the custom battle setup adds an EndGamePanel component to a new "EndGamePanel" canvas. It assigns unitManager, timeController and pauseMenu, then creates the "EndBackground" image, a "ResultText" text inside that background, and an "EndMenu" image as backgroundPauseMenu. The campaign setup runs the same eight statements with CampaignEndGamePanel, which exposes the same fields (probably as a subclass of EndGamePanel). After that the two scenes differ. Custom battle adds an editor button and a Retry that loads "CustomBattleRuntime". Campaign adds a Retry for its own scene and a nextLevelButton.

I'll add a generic helper, EndPanel<T> where T : EndGamePanel, to the partial Scenes class. It takes the unit manager, time controller and pause menu, builds the canvas and the three child elements, and returns the typed panel. With the generic, the campaign caller still receives a CampaignEndGamePanel and can set nextLevelButton without a cast. A non-generic helper that always adds EndGamePanel would not work for campaign, because the component has to be created as the subclass. Button creation stays out of the helper since each scene's order and set of buttons differ. Callers keep reading backgroundPauseMenu.transform to get the menu parent.

The object names, hierarchy and assignment order must not change. The existing comment about building the end panel before the start canvas still holds, because the call sits in the same spot. A test should load both scenes and check that the "EndGamePanel" canvas contains EndBackground with ResultText under it and EndMenu alongside, that all fields are wired, and that each scene's panel component is the expected type.